Saving a product order handles its own database transaction from start to finish. Because of that, a caller cannot save a product order together with other documents (jobs, delivery notes and so on) as one all-or-nothing unit. The save also begins its transaction before checking the order number, so an order without a positive number leaves that transaction and its connection open. I want product orders to take part in a transaction owned by the caller, and to be deletable by number through the same entry point the other document types offer. Plain saves should still commit header and rows together.

Today DbUpdate(string) opens the connection and calls BeginTransaction before it checks UniqueNr > 0. When the number is positive, it writes the header and rows, commits or rolls back depending on updateSuccess, and closes and disposes the connection. When the number is not positive, it does none of that, so the transaction and connection stay open. Commit, rollback and connection lifetime all sit inside the write logic, so no caller can extend the transaction over more than one document.

I'll split the method. An override taking an OleDbConnection and OleDbTransaction keeps the existing write logic but never commits, rolls back or closes. DbUpdate(string) becomes a thin wrapper. It opens the connection and begins the transaction. It commits only when the inner call returns true and rolls back otherwise. It always closes and disposes the connection. If GetConnection returns null, it shows the usual connection-invalid message. Doing this in the wrapper also closes the transaction on the non-positive-number path, since that path returns false and gets rolled back. I use the same wrapper shape in the other document classes, though one of them opens its connection from the global configuration rather than from connectionString.

For deletion I'm adding the by-number override. If the number matches this instance, it delegates to DbDelete(string). Otherwise it loads the stored order through the (number, connectionString) constructor. It deletes only when the loaded UniqueNr equals the requested number, so an unknown number returns false and nothing is touched. The base class signatures and any callers that now drive shared transactions probably need a look too.

Tests should check these cases. A successful save commits header and rows. A failing row rolls the whole order back. An order with a non-positive number returns false and leaves no open connection. Calling the transactional overload directly never commits on its own, so a caller's rollback undoes it. Delete by a foreign number removes exactly that stored order. Delete by a missing number returns false.